When I untick the smart sensor box, the profile cleanup also strips the BLOB ("48") and firmware upgrade ("49") profiles whenever their boxes aren't ticked. That can drop profiles the user still expects to keep. The cleanup should touch only the smart sensor profile and leave the others to their own boxes.

RemoveAutoAddedProfiles currently does three removals. It drops "1" from features.profileCharacteristic when cbSmartSensor is unchecked. It does the same for "48" when checkBoxBLOBSupport is unchecked and for "49" when checkBoxFirmwareUpgradeSupport is unchecked. Then it refreshes the tree. So any call to this cleanup can delete 48 and 49 even though the user never touched those boxes. My understanding is that the BLOB and firmware upgrade boxes remove their own profiles when they are cleared, but I still need to check that in their handlers. If that holds, repeating their removal here is redundant, and it also interferes with the user's choices.

I'll narrow the method to the smart sensor case, keep the RefreshProfileCharacteristicTree call, and rewrite the comment to say the other boxes handle themselves. I am not moving the BLOB and firmware logic into this shared cleanup, because this cleanup is exactly where the overreach happens. A test should confirm three things. With BLOB or firmware unchecked, running this cleanup leaves "48"/"49" in place. With cbSmartSensor unchecked, "1" is still removed. Unchecking each of the other boxes still removes its own profile.